Building a connection from a PostgreSQL/Npgsql connection string is broken in three ways. Usernames or passwords with characters like "&", "=" or "+" get mangled. A "port=-1" fragment is emitted when no port is known. The database name parsed from the string is never kept on the provider. All three should be fixed so credentials round-trip intact and callers can read the database name.

The Npgsql branch turns the connection string into a URI. It builds dbUri.Query by concatenating the raw Username and Password. Later the query is read back with ParseQueryString, which decodes it. So a password containing "&" splits into a bogus extra key, "+" probably decodes to a space, and "=" or "%" also corrupt the value. Encoding each value with HttpUtility.UrlEncode is symmetric with that parse, so it is the natural fix. It is better than hand-escaping a few characters. The port check tests only dbUri != null, and a UriBuilder with no port reports -1, so I also require Port != -1 before emitting "port=".

In the block that sets ConnectionString and ConnectionStringNoDBParam from dbNameMatch, I also store the database name into DBName_. I take the text after the first '=' and trim it, which should drop whitespace around the name. I still need to check how the rest of the class and its callers expose DBName_. Tests should cover a password with "&", "+" and "=" that round-trips unchanged. One case without a port must produce no "port=" part. Another should check that the extracted database name equals the expected value.